After unequipping a weapon, the player's attack still includes that weapon's attack. The unequip leaves the slot's item data in place, and the stats calculation reads that data whatever the slot's status. Attack should drop to the unarmed value once the weapon is unequipped. The sword back in the bag must keep its own attack value.

Today UnequipItem in ItemDetailWindowScreen saves the weapon UNEQUIPPED, sets the WeaponSlot status to EMPTY and its SlotIndex to -1. It leaves WeaponItemData as it was, as the costume code does. The stats calculation reads the slot's data whatever the slot's status, so AttackMax still counts the removed weapon. I could make the stats check EquipSlotStatus instead, but that touches a shared calculation. Giving the emptied slot a fresh WeaponItem is a smaller change and matches what "empty" should mean. The bag's copy must be a separate object, or its attackMaxValue would be wiped too. Probably the slot is assigned a new instance rather than mutated in place, which is why that value should survive.

The same stale-stats issue appears on entering the game. After Char_Equipment loads what the character wears, the stats should be worked out again, and the doc comment should describe the blank slot. In this test I assert two things after the unequip. AttackMax should equal PlayerMaxATK at the player's level and strength with weapon attack 0. The first inventory slot's sword should still report attackMaxValue 20.